In the swipe-handling touch controller, a private array called `direction` holds the raw displacement vector of each touch. A public `Direction` property holds the resulting swipe flags, so the two differ only by case. They are easy to confuse when reading or editing the swipe logic. The private array should get a name that says what it actually stores, and swipe behaviour must stay exactly the same.

Right now, when a touch reaches `TouchPhase.Ended`, the controller stores `m_touchPositionOne[i] - touch.position` in `direction[i]`. It then checks whether the absolute x component exceeds `swipeResistanceX`. If it does, it ORs `SwipeDirection.Right` or `SwipeDirection.Left` into `Direction[i]`, choosing by the sign of x. The lowercase field is a displacement vector, and `Direction` is a set of flags. One letter of case separating them invites bugs such as assigning to the wrong one.

I'll rename the field to `swipeVector` and update every use of it inside `Update`. I'm not introducing a helper or changing the types, because the goal is readability with no change to logic. The field is private, but I still need to check the rest of the class for other references before compiling. A test should confirm that horizontal swipes past the threshold still set the same `SwipeDirection` flags as before. The same goes for any vertical handling that reads the vector.